The GraphQL client query builders do not build: in every field method, the array that combines the skip and include directives has no common element type the compiler can infer. The builders should compile so callers can select fields with optional skip/include conditions.

Each With… method, such as WithCompanyId, WithSuccess and WithErrorMessage on AssignCertificateToCompanyResultQueryBuilder, passes an implicitly typed array built from a SkipDirective and an IncludeDirective. C# infers the element type of such an array only from the element types themselves. With two distinct directive types and neither convertible to the other, no best type exists, so the call fails to compile. Probably both types share GraphQlDirective as a base, and WithScalarField and WithObjectField take a collection of that base. Naming the base type explicitly on the array fixes this and leaves each call and its arguments otherwise as they are. I prefer that over casting each element, because it is shorter and keeps every call uniform.

The same pattern appears in the other builders, including the WithObjectField call for ErrorContent, so every one of those sites needs the same edit. Both parameters default to default, so the array often holds nulls. I still need to check that the helpers ignore null entries. A test should build a query with no directives, with only skip, and with both, and pin down the rendered output in each case.